The background-worker status field used by the report generation code and the configuration upload/download dialog is spelled `_backgroundMassage` instead of `_backgroundMessage`. The misspelling appears everywhere the field is set or read: progress text such as "Generating Well Report...", error text copied from the Modbus table functions, and the string passed to the error message box. It makes searching for the field harder and misleads readers. The field should be spelled correctly throughout the Dynacom code, with no change to what any user sees or how any report behaves.

Right now the report code keeps the status text for the background worker in a string field named `_backgroundMassage`. The generators for the snapshot, custom data and well reports set it to a "Generating ... Report..." string before calling `_backgroundWorker.ReportProgress(Convert.ToInt32(1), bwReportMessages.MESSAGE)`. The read-group, read-register, write-register and read-packet-data helpers copy `_appConfig.modbusTableFunctions.errorMessage` into it, log the failure, report `bwReportMessages.ERROR` and return false. Whatever handles the ERROR case then shows that string to the user.

Nothing is broken at runtime. The problem is only the name. "Massage" is a typo for "message", and anyone searching for "message" to find where status or error text is set will miss this field. It also reads as a mistake to every new maintainer. The field is private, so the name never leaves its declaring classes. That makes a plain rename the right fix. A wrapper property or an alias would leave two names for one thing, which defeats the purpose.

The rename has to reach every place the old name appears, or the build fails. In this file that means the three report-start messages and the five error assignments in the Modbus helpers. The report generation appears to be split across several files in `Dynacom.Reports`, probably partial parts of one class. The declaration `string _backgroundMassage;` sits in the file with the constructor that initialises it to "", and the hourly, calibration, audit, alarm, PRIRONOR and date-handling paths use it from their own files. The upload/download dialog in `Dynacom` has its own private field with the same typo. That dialog assigns group errors, flag-writing errors and the wrong-flow-computer check message, tests it with `string.IsNullOrEmpty` after `writeFlags()`, and shows it in `MessageBox.Show`. I'll rename it there as well so the two classes stay consistent. I also still need to check the `ProgressChanged` handler in the reports class, whose body I haven't gone through, and any other file that touches the field, so no reference to the old spelling survives.

Edge cases are few because behaviour must not move. Every string literal, progress value and enum argument stays exactly as it is. That covers the `ReportProgress(1, ...)` and `Convert.ToInt32(1)` calls, the `bwReportMessages.MESSAGE`/`ERROR` and `backgroundUDState.ERROR` states, and the ordering that sets `_canCancel` before `Close`. One thing needs care: the `IsNullOrEmpty` check in the dialog reads the field that the constructor initialises to `string.Empty`, so that initialisation has to be renamed along with everything else.

I'll do a project-wide rename and not rely on piecemeal edits. Afterwards a search for "Massage" should come back empty. I'll leave other odd spellings such as `adressToRead` or `_cancancel` alone, to keep this change to a single identifier that is easy to review.

No new unit test is needed for a pure rename, because the compiler catches any missed reference. What a check should confirm is that behaviour is unchanged. Forcing a Modbus read failure during report generation should still show the table functions' error text. Uploading to a flow computer whose ID does not match should still produce the "wrong flow computer" message. A successful report should still show its "Generating ..." progress text.